Callers of the tab strip's slot lookup must always say whether they want a tab index or an insertion gap. Most just want the tab under the pointer, so that case should be the default and the flag only needed for insertion, with clearer naming.

SlotAt(int x, bool inserting) maps an x coordinate to a position in the strip. It offsets x by TabsLeft and ScrollOffset, then divides by the tab width. When the flag is set it rounds to the nearest gap, clamped to 0 through _items.Count. Otherwise it picks the tab under x, clamped to 0 through Count - 1, or 0 when there are no items. Because the flag is required, every call site has to pass it, even though picking a tab is the plain, common case. I am renaming the parameter to insertion and giving it a default of false. That way, hit-testing calls can drop the argument, and drag-and-drop code can pass insertion: true so the intent reads clearly at the call site.

The arithmetic and clamping stay exactly as they are. Only the signature and name change. Existing positional calls keep compiling. Any call that names the argument as inserting: will break and needs updating. Call sites in other files probably still need a look. A test should check that omitting the argument gives the same index as passing false, including the clamp at the last tab, and that insertion can return Count.